When the ranges typed into txbRanges do not start at zero, the bar's open top band does not end where it should. It should extend above the last limit by the same share of the scale as when the limits start at zero, whatever the first limit is.

The form turns the txbRanges text into one RangeObject per interval, plus a transparent open band on top. That band's End is meant to leave headroom so the last limit sits at 0.9 of the scale. The headroom is probably measured from zero, not from the first limit, so a range like "10 20" gets the wrong top. The top band's End should be the first limit plus the span divided by 0.9. For "10 20" that is 10 + 10 / 0.9. The case that starts at zero keeps its value.

For the test, I put the "10 20" case in before the existing "0 2 8 20" assertions and check items[1].End to six places. That means reading the RangeBar's Items earlier. It probably stays the same collection instance when the text changes, but that still needs a look. The other RangeBar edits, disposing brushes, pens and Graphics and fixing the DecimalPlaces format, are separate cleanup.